When a user leaves a patent view with a changed document comment, the "Save Comment" prompt should still appear with the panel, the comment text when there is one, and Yes/No buttons, in that order. The dialog call should hand over its controls as one explicit array so it matches the dialog helper and the form builds cleanly. An unused delegate should also go.

Today the prompt in FormPatentView calls df.ShowDialog with the message, the title and then a loose run of controls: pnl and the two buttons when the comment text is empty, or pnl, t and the buttons otherwise. The empty case deliberately leaves out t so that no blank row is added. I will pass the same controls, in the same order, wrapped in a New Control() array. Probably ShowDialog is being narrowed to take a Control array rather than a ParamArray, but I still need to check its current signature and any other callers across the project. Building the array at the call site keeps the order and the empty-text branch exactly as they are. The later check of df.ClickedButton against df.Buttons.Yes stays unchanged.

The private SetImagePageHandler delegate appears to have no remaining users, so I will delete it after a project-wide search confirms that. A test should cover both branches: with an empty comment the dialog shows the panel and the Yes/No buttons with no text row, and with a non-empty comment the text box sits between the panel and the buttons. Choosing Yes should save the comment.